Each unit type records that its simple or normal individual monitor has finished through a differently named UnitAtr call. One unit type even uses an unclear name, ajh. Every unit type should mark completion through one consistently named entry point, so the code is readable and easy to maintain.

In this unit class, IndividualMonitorSimple and IndividualMonitor both end by calling UnitAtr.IndividualMonitorUpdateUnitStatus with the monitor mode, under the comment "停止状態を設定". Other unit classes do the same job with SetUnitMonitorMode, SetMonitorMode, SetIndividualMonitorModeInternal or ajh. One class also calls an IndividualMonitorUpdateUnitStatus overload that takes an address and a function model, and that call means something different. I am standardising on SetIndividualComplete(mode) as the single "monitor pass finished" call. The address and function-model overload becomes SetIdentificationInfo, so the two meanings stop sharing a name.

In this file the fix is just the two call sites. The class where both overloads run has to keep its order: identification first, then the mode. The UnitAtr side still needs a look, to confirm that SetIndividualComplete behaves the same as each old method it replaces. A test should check that after each monitor path the recorded mode equals the mode passed in, Simple for the simple path.